Three things on the menu screens behave wrongly. The "world unlocked" local notification is timed from the last unlock, not from when the next world actually unlocks, so players can be notified days early. The watch-ad button on the level-end screen keeps shaking after the rewarded ad has paid out. Asking the screen controller to go back to the screen that is already showing runs the ephemeral screen's leave callback as if the player had left. I want the notification to fire at or soon after the real unlock time, no shaking once the reward is in, and going back to the current screen to do nothing.

`WorldUnlocker.needNotification` builds its time as `nextUnlockAt.value.AddDays(-UNLOCK_EVERY_N_DAYS)`. That moves the unlock moment back by one period, which lands on roughly when the last unlock happened. The existing test even checks that the time falls within the last minute before now. Whatever schedules from that value is asking for a notification in the past, so it probably fires at once or gets dropped. The fix is to return `nextUnlockAt.value` as it is. The test should then expect about seven days from now, since the unlock just ran and set the next unlock a period ahead. I also want to check the whole path end to end: store a known unlock time (today + 7 days at 14:00), pass `needNotification` into `LocalNotificationScheduler.scheduleUnlockWorldNotification`, and read back `triggerInSeconds` from the last notification queued in `UTNotifications.Manager`. I allow a one-day window after the unlock, not an exact match, because the scheduler may move the trigger to a suitable hour. What matters is that it is never earlier than the unlock.

For the ad button, the test already waits until the post-reward buttons appear. After that I step 90 frames through `EngineLoop.frame()` and assert that the `watchIncentivizedAdButton` transform never tilts more than a degree either way on z. The reason is that eulerAngles wraps around, so a small leftover tilt shows up near 359, not as a negative value. Whatever drives the shake needs to stop, or not start, once the reward is granted.

For navigation, I call `sc.backTo(sc.active.value)` while the `BuyCoinsScreen` ephemeral is the one on screen. I assert that the `left` counter stays at 0, and that a real `userClickedBack` afterwards still bumps it to 1 and returns to car select. `backTo` needs a guard so that targeting the active screen is a no-op.